The game comment panel sometimes fails to load, or crashes, when the comment page is opened, because the browser control's address is being set from a non-UI thread. Also, for game type 1, game names containing spaces, ampersands or non-ASCII characters break the query string. The page should reliably show the correct comment list for the chosen game, whatever its name.

Today LoadCommentPage builds a Uri and assigns it straight to rptWebBrowser_Comment.Url. For gameType 1 it appends gameID, gameName, the MAC from ComputerInfo.Hardware.GetMac() and UserConfig.GetInfo().UserID. For any other type it uses the portal page keyed only by gameID. LoadCommentPage is probably called from a worker thread. Setting Url on a WebBrowser from off the UI thread is illegal in WinForms and fails at random. Also gameName goes into the query unescaped, so an "&" or "#" in the name truncates or corrupts the GameName parameter, and spaces and Chinese characters depend on how Uri chooses to encode them.

I'll keep building the Uri where it is, since the MAC and user lookups don't touch controls. I'll pass the Uri to a small SetCommentUrl method through this.Invoke, so only the property assignment runs on the window thread. That matches the Invoke-based marshalling used in the other forms now being fixed. I'll wrap gameName in Uri.EscapeDataString. The numeric id values stay as they are. Other call sites that set browser URLs need the same treatment, for example via SetValue elsewhere. A test should load the panel from a background thread without an exception, and use a name such as "A&B 游戏" to check that GameName arrives intact.